The viewer's cache of subscription values no longer fits the form engine. It fills its per-field lookups straight from the web service response, storing the service's key value and dependent value objects as though they were the engine's field relation values. The engine now keeps these values as its own concrete key value and dependent value classes, so the cache no longer fits it. The cache should hold the engine's own values, built from each response item, and behave exactly as before. Duplicate field values should still overwrite earlier ones in the lookups, the per-field list should still keep every item in response order, and a missing dependent value should stay missing.

For each integration item in the subscription response, the cache keys everything by the field name. It sets DependentValues[fieldName][fieldValue] to the item's DependentValue array. It sets KeyValuesDictionary[fieldName][fieldValue] to the item's KeyValue and appends the same KeyValue to KeyValues[fieldName]. Each inner collection is created on first use, with the total item count as capacity. The containers are typed against FieldRelation.IKeyValue and FieldRelation.IDependentValue, so the service objects went in unchanged. With the engine moving to its own FieldRelation.KeyValue and FieldRelation.DependentValue classes, these assignments no longer type-check.

The service response classes are plain XML-serialized DTOs. I could make them satisfy the engine's types, but the engine now wants concrete classes, not interfaces. Tying the wire format to the engine's shape would also couple the two again. I'd rather convert at the one point where the response becomes cached state. I'll call a ToCore method on the service's partial KeyValue class, which copies KeyValueID, FieldRelationID, FieldRelationName and the rest into a new engine KeyValue, plus a matching ToCore on the service's dependent value class. The containers' declared element types change to the concrete engine classes, and whatever reads those containers needs a look to make sure it takes the new types.

There are two edge cases. First, DependentValue may be null on an item. Array.ConvertAll throws on a null array, so I keep null as null explicitly. A null element inside the array would still fail in the lambda; I believe the service does not send those, but that is worth checking. Second, each ToCore call builds a fresh object. The dictionary entry and the list entry for the same item are therefore now distinct instances, where before they were the same reference. If any consumer compares them by reference, that needs a look. Converting once and storing the one result in both places would avoid the question entirely, and it is probably the better move.

A test should feed a response with two items that share a field and field value, plus a third in another field. It should check that the dictionaries hold the later item, that the list holds both in response order, and that a null dependent value comes back null. It should also check that the converted values carry every field copied from the service objects.